The code behind the checked-list picker form in BaseCode6 is hard to read because many locals carry meaningless names. The button property setters use value2 for the Click handler. Dispose uses flag. The designer setup uses array for the toolbar items. The list-filling loop uses item and item2 for the entry text and the second-column value. A reader has to trace every use to learn what each variable holds. Please give these locals names that say what they hold, so the file can be maintained. No behaviour may change: event wiring, disposal, toolbar contents, list entries and the rewriting of earlier selections must all work exactly as they do now.

The setters for _btnOK, _btnCancel, _btnAll, _btnNone and _btnColor all follow one pattern. Each builds an EventHandler for its matching click method and stores it in a local named value2. It unsubscribes that handler from the old ToolStripButton if there is one, assigns the field, then subscribes the handler to the new button if it is not null. The comment above the OK setter already explains why the rebuilt delegate still removes the earlier subscription: delegates compare equal by target and method. Only the local's name hides the intent. I'm renaming it to clickHandler in all five setters, because it is a Click handler, and keeping the name uniform across the setters keeps them easy to compare.

In Dispose, flag holds the result of disposing && this.components != null, and the code disposes components only when it is true. The name hasComponents describes that well enough. It does not mention the disposing part, but the expression sits on the same line, so that part stays visible. In the designer method, array holds the ToolStripItem list passed to ToolStrip1.Items.AddRange, so toolStripItems fits. I'm not changing the order or the members of that list.

The list-filling loop has the most meaning at stake. item starts as the text in colIdx. When colIdx2 > -1, item2 takes the second column's text, and item becomes the two values joined with multiColumnDelimiter. A saved selection that equals item2 exactly, compared case-sensitively through Operators.CompareString with false, is rewritten to the joined text. Only the first such entry changes, and only when selectedItems does not already contain the joined text. The result is added to listBox.Items unless it is already there. I'm calling the first one listEntry, because by the end it is exactly what goes into the list, and the second one secondValue. The comment already talks about "the second-column value", so that name lines up with the prose.

I considered leaving these locals as they are and adding comments instead. The existing comments already explain the behaviour well, though, and the names are the remaining obstacle. A wider cleanup would also be possible, such as merging the five near-identical setters into a helper or dropping the temporary toolStripButton local. That would change structure in code that seems to follow a designer-style pattern, and the task asks for readability with no change in behaviour. So I'm limiting the work to renaming locals. Fields, properties, method names, the MethodImpl Synchronized attributes and all control flow stay as they are. Every local I'm renaming is declared inside its method, so no other file can refer to it, and nothing outside these methods needs to change.

The edge cases to keep intact in the loop are these: the colIdx2 > -1 guard, the Length > 0 check that skips empty first-column values, and the break after the first rewrite. So is the case-sensitive comparison noted in the comments. Every later use of each renamed local has to change with it, or the build breaks. The compiler will catch a missed use, so a careless edit cannot quietly alter behaviour.

Since the behaviour must not change, a test should pin down the current results. Assigning a new button and then clicking it should fire the handler exactly once. The list should be filled with and without a second column. A saved second-column value such as "Acme" should become "Smith Acme" when the delimiter is a space, and only its first occurrence should change. A value that differs only in case should be left alone. Duplicate joined entries should appear once.